The buy order screen crashes in two cases. One is when the price or quantity holds text that isn't a number, such as "abc" or "x1", because the running total tries to convert it. The other is when the account holds no asset and the user confirms the order with their PIN. In both cases the screen should stay up. A bad field should leave the total as it was, and an order with no asset should be refused with an error message.

Right now CalculateTotal only checks that txtPrice and txtQuantity are non-blank after trimming. It then calls Convert.ToDouble on both, and any non-numeric input throws. I'll switch to double.TryParse on both fields and reuse the parsed values. If either fails, txtTotalAmount isn't touched, so the old total stays. A blank field also fails the parse, so the old blank check is covered. The "Please enter a valid ..." toasts at submit time should still catch the bad field.

In the PIN result handler, the code indexes _assetBalance with spinnerAssetType.SelectedItem.ToString(). When the account owns nothing, SelectedItem is null, and that call throws. Once the PIN matches, I'll check for null first, show the processError string through displayMsg, and return before PlaceBidOrder is called. The sell screen has the same two problems and needs the same guards. Tests should cover "abc" and "x1" inputs, and an empty account that gets back to MainActivity with the error toast.